Many source files in the Comun project carry `using` directives that point at `Modelo` namespaces and other libraries they never use. This makes the files noisy, hides which parts of `Modelo` each file really depends on, and makes refactoring harder. Drop the unused imports so that everything still compiles and behaves the same.

This file, in namespace Comun, imports a run of Modelo namespaces that its code probably never references: Modelo.Classes.Colors, Modelo.Classes.Seleccion, Modelo.SQLs, Modelo.Providers, Modelo.Contador, several Modelo.Entidades and Modelo.Servicios sub-namespaces, Modelo.PdfCreador.PlantillaPdf and Modelo.ConfiguracionGC, among others. They were likely left behind by auto-imports or earlier refactors. I'm doing the same cleanup across the other Comun files. Where a class was imported by mistake as if it were a namespace, such as ServicioPerso or Visualizacion, I'm turning it into a `using static` rather than dropping it.

I'm removing only the Modelo block and keeping the DevExpress and Comun.Proyectos imports. Before deleting each directive I still need to check that none of its types or extension methods are used, because a lost extension method can fail to compile or quietly resolve to a different overload. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors and no change in which overloads resolve.